The planarization-expansion code builds its node and edge mappers and sorts integer lists through helper classes with opaque names, VAY.QA1, VAY.RAu and H7n.N79. A reader cannot tell what these calls do without tracing into them. The same helpers are used across many layout files. Call sites should read plainly as "array-backed node mapper", "array-backed edge mapper" and "integer compare", and behaviour must stay exactly the same.

Right now the constructor fills nodeRepresentatives with VAY.QA1 over an object array sized to the original node count. It fills edgeCopies, sourceCopies and targetCopies with VAY.RAu over arrays sized to the edge count. Median sorts its YList<int> with a Comparison built from H7n.N79. Judging by the array sizes, these are probably array-backed node and edge mappers and an ascending int comparison, but the names hide that, and they are repeated in several other layout and routing files.

I'll point every call site at descriptively named entry points: W3.ArrayMappers.CreateNodeMapper and CreateEdgeMapper for the mappers, and W3.IEnumerableExtensions.Compare for comparisons. I'm not wrapping the old helpers locally in this file, because the other files use the same calls, so a shared rename serves them all. Some of those sites compare doubles as well as ints (the old q7c), so Compare needs overloads for int, double and the sbyte casts used elsewhere. The sbyte arguments probably already promote to int, but I still need to check that. The new entry points must keep the exact semantics, especially index-by-node and index-by-edge lookup into the supplied array. Otherwise nodeRepresentatives or the copy maps would silently break. The Median ordering matters too, because the cursor walk to Count / 2 assumes an ascending sort.

The remaining uses of VAY and H7n across the project still need a look before the old helpers can go. For tests, I'd pin down that Median returns the right element for odd and even counts, and that the expanded graph keeps the same node and edge counts and copy assignments for nodes with more than four outgoing edges.